The collection classes produce compiler warnings: BoucleOvinCaprinCollection's NewInstance hides a same-named base member without saying so. Its SecurityCritical attribute is also written through a short, possibly ambiguous Security prefix. We want a warning-free build with explicit, unambiguous intent and unchanged behaviour.

BoucleOvinCaprinCollection declares a Public Shared NewInstance that returns its own type. It uses the private parameterless constructor, and the base collection probably has a NewInstance of its own. VB hides the base member implicitly and warns. I mark it Shadows, as in the sibling collections such as BovinCollection, RefProgrammeCollection and the Editions ones. Overloads is the form the code suggests, and some siblings used it for their IEnumerable overloads. It would merge the derived overloads with the base ones, so the base overloads would stay reachable through the derived type. Shadows hides the whole name, so only the typed factories remain. I still need to check that no caller reaches a base-only NewInstance overload through this class.

Writing Security.SecurityCritical as System.Security.SecurityCritical on GetObjectData keeps the attribute independent of imports. A project namespace ending in Security, such as Lordaren.Progs.Objets.Security, could probably capture the short name. A test should check that NewInstance returns an empty BoucleOvinCaprinCollection. It should also check that serialization still round-trips through GetObjectData.